In the `CopyFrom` override of `MetaDataDataTypeEntityBase`, the local variable that holds the cast source object is called `_tempObj`. The name does not say what it holds. Its leading underscore also makes it read like the class's own fields (`_typeName`, `_objectState` and the rest), so lines such as `this._typeName = _tempObj._typeName` are hard to scan. I want the variable renamed so its role as the typed copy source is clear. Behaviour must stay exactly the same: the same fields are copied in the same order.

Today `CopyFrom` casts the incoming `AbstractObject` to `MetaDataDataTypeEntityBase` and stores it in `_tempObj`. It then assigns each backing field from it: ID, type name, title, primitive flag, control class name, bound property, deleted flag, and the created and changed timestamps and user IDs. Next it calls `base.CopyFrom`, and afterwards it restores `_objectState` from the same object. The comment explains why: the static properties cause the base call to overwrite the object state. Nothing in this is broken. The trouble is that "temp" says nothing, and the underscore prefix mixes the local up visually with the instance fields on both sides of each assignment.

I will rename it to `_copyFromTyped`, which says it is the `CopyFrom` argument after the cast. I am keeping the underscore style rather than switching to a plain camelCase local. This class probably belongs to a family of entity bases that share one pattern, and keeping the prefix means the same rename can be applied across them consistently. Whether sibling entities still use `_tempObj` needs a look, but only this file changes here.

The rename has to reach every use, including the `_objectState` restore after `base.CopyFrom`, which is easy to miss because it sits apart from the block. The order stays the same: fields first, then the base call, then the state restore. That order is what makes the workaround hold. A test should copy a populated instance into a fresh one and check that every field matches, including `_objectState` after the base call. Such a test protects behaviour more than the rename itself, and it should pass both before and after.